The method that turns form data into a string writes keys and values exactly as they are. Any `&`, `=`, space or other reserved character therefore corrupts the body, so the receiver parses it into the wrong pairs. Keys and values should be URL encoded so they round-trip correctly.

Right now the loop reads the dictionary returned by `ReadAsFormData`, walks it in enumeration order, puts `&` between pairs and appends each key, `=`, and the value with no escaping at all. Take a value like "a&b=c". It shows up as extra pairs on the other side. The comment above the loop even states that nothing is encoded, so that comment needs updating too.

I'll encode each key and each value separately with `Uri.EscapeDataString`. I'm not escaping the whole built string, because that would also escape the `&` and `=` separators. `EscapeDataString` throws on null. A dictionary value can be null, so I'll treat a null value as an empty string. Keys can't be null in a `Dictionary`. Pairs stay in the same order and keep the same separators, so simple input like {a:1, b:2} still gives "a=1&b=2".

A test should check that reserved characters are escaped, that a null value comes out as "key=", and that plain input is unchanged. Whether callers already encode the data before passing it in still needs a look, since they would now get double encoding.